The sync tests cannot make a test peer fail or stall a specific request. Because of this, we cannot check that a refused push stays pending. We also cannot check that a slow file chunk still completes, or that a flush held mid-delivery gets through reconnection. These paths need coverage.

Right now `Peer.Listen` builds a `SyncHttpServer` whose handler always goes straight to `SyncRoutes.Handle(request, Context)`. A test therefore has no way to answer a particular request with an error or to slow it down. The only lever it has is taking the whole peer offline, which is too coarse. It cannot refuse one push during a reconnect flush, make one file chunk outlast the shorter timeout other requests get, or fail only `/sync/paste/push/complete`.

I'll add a settable `Intercept` delegate on `Peer`. It defaults to returning null and runs before `SyncRoutes`. A non-null response replaces the normal route, and the delegate may also block, such as sleeping, before it returns null. A delegate suits this better than subclassing or hand-writing fake routes, because each test swaps it inline and real routing stays intact otherwise. The delegate runs on the server's request thread, so tests signal through a `TaskCompletionSource`. Tests should pin down that a refused push is left as the only pending id and that a failed completion raises a "pending" error.